The baking loop copies its step counter into a second local, so the same tick count exists under two names. This makes the light-bake, heavy-bake and stop thresholds harder to follow and maintain. The loop should read one counter while baking behaves exactly as it does now.

Each pass of the baking coroutine waits 0.3 seconds, runs `int i = ++j;`, rotates `timeArrow` by -30, waits one second, then checks `i` against 5, 8 and 12. Above 5 it swaps to the baked sprites. Above 8 it swaps to the more-baked ones and sets `bakedOption` to 猛火. Above 12 it sets `stopBaking` and shows `forwardBtnBakePanel`. `i` is only a snapshot of `j`. I'll increment `j` alone and compare `j` directly. I'm not renaming the counter or changing any thresholds, because this is meant to be a pure cleanup, like the stray semicolons and the repeated `moveTime` assignment being removed elsewhere.

Swapping the snapshot for the live value only behaves the same if nothing writes `j` between the increment and the checks. There is a yield in that window, and the unseen code between the threshold checks runs before the later ones. I need to check whether `j` is a local or a field that another coroutine or handler could reset. A test should confirm that the sprite swaps, the `bakedOption` change and `stopBaking` still happen on the same ticks as before.